The interaction example fakes the interact key. When the player "presses" it, the scene prints a message and calls the aimed interaction's OnInteract directly. It never goes through the player input section (010), even though that section already defines an interact key bound to E. The example should open and close the door because the E key is actually pressed and released, routed through the same input system and interact action the player scene uses. That way the interaction and input sections are shown working together, not just side by side. The reference-linking helper each scene copies should also be shared instead of duplicated.

Right now InteractionScene.Run builds a RayCastInteractionSystem and a door interaction and links their reference fields to shared variable assets through a private Use helper. That helper sets useConstant to false and the variable on each reference by reflecting over the reference's type. To interact, the scene prints "The player presses the interact key" and calls aimed.OnInteract() itself, twice: once to open the door and once, after isInteracting clears, to close it. The comment there admits the input part (010) is meant to raise this through an InputAction "once it is wired", and that is the gap I want to close.

The player input already exists in PlayerScene. It creates a PlayerInputSystem with inputUpdateDelayInSeconds at 0 and a KeyInputAction called "Interact" with its key set to E, and adds the action to the system's inputActions. Those are locals in PlayerScene.Run, so I will expose them as internal static Input and Interact properties with private setters, assigned where the locals are created. InteractionScene can then reuse the same assets instead of building a second input system. This probably depends on PlayerScene.Run having run first so the properties are set. That ordering is up to whatever runs the sections, and I should look at it.

The wiring mirrors the ray. The player's OnStartGameEvent listener list gains PlayerScene.Input.StartSystem next to ray.StartSystem. The Interact action's "OnInputUsed" event, fetched with the existing Event helper, gets aimed.OnInteract as a listener. The teardown stops the input system alongside ray.StopSystem(), so polling does not go on after the scene is destroyed. I considered keeping the direct OnInteract call and only logging the key. That would still skip the action's own event, which is the whole point of the section pairing (003, 010).

The two presses become a PressInteract helper. It logs the same message as before, calls EngineHost.PressKey(KeyCode.E), runs two frames, calls ReleaseKey, and runs two more frames. The frames matter because the input system polls. One frame held down might not be seen depending on update order, and releasing before the next press keeps a second press from reading as a held key. The key has to match the action's E binding. If someone rebinds Interact in PlayerScene, this helper goes out of step, which is worth noting.

The Use helper and PlayerScene's private Link do the same job. I will move Link into the shared Program class as an internal static method that uses EngineHost.SetField, delete both copies, and rename the Use calls in InteractionScene to Link. The static import of Example.Program already makes it reachable. Nothing else about the ray's settings changes: rayDistance stays 5 and the mask stays all layers.

The check should still be that after the first press the door's CurrentState is the open state. Then, after RunUntil waits for isInteracting to clear (at most 2 seconds), the second press should leave it closed. With the input path in place, that result now also shows the E key reached OnInteract through the action's event. If the listener or the StartSystem hook were missing, the door would never open, `opened` would be false, and Run would return false.